On a device whose culture uses a comma as the decimal separator, GPX handling goes wrong. Exported track points get latitudes and longitudes written with commas, so other tools cannot read the files. Elevation lookups send malformed coordinates and misread the reply. Places below sea level are not read with their minus sign. Coordinates and elevations must always use a decimal point, whatever the culture. Files cut off partway through a start tag should also be reported as invalid GPX rather than half-read.

Today `TrkPoint.toXmlString` concatenates `ye6 / 1000000.0` and `xe6 / 1000000.0` straight into the string, which formats them with the current culture. Its own comment admits this. The elevation request has the same problem: it builds its query from `lon` and `lat` by concatenation, then reads the reply with `double.Parse` under the current culture. The comment there notes that a decimal point can misparse and the failure is reported as false. The regex after "elevation" also only captures digits, dots and backslashes, so a negative elevation loses its sign.

I could switch the current culture to invariant for the whole app. That would change how things are displayed to the user, though, so I prefer passing `CultureInfo.InvariantCulture` exactly where numbers cross a file or network boundary: when formatting the two coordinates, when building the URL, and when parsing the reply. I will also allow an optional leading minus in the regex. The GPX reader probably parses `lat`, `lon` and `ele` somewhere as well, and it still needs a look to make sure it too ignores the culture.

The test should install a cloned invariant culture with comma decimals and dot grouping, and restore the saved culture in a finally block. Under it, reading the two-segment sample must give 139250000, 35500000 and an elevation of 12. A waypoint with elevation 123.9 must come back as 123, in whole metres. `toXmlString` must start with `lat="35.5" lon="139.25"`. Separately, I want to pin down that a track or waypoint file ending inside a start tag throws `GpxFileException`, and that whole-metre elevations come through in the existing track test.